The mission-progress code in StoryConfig wraps nearly every PlayerPrefs.GetInt call in an (int) cast, even though GetInt already returns an int. This clutters the long switch over MissionType that computes remaining counts, completion percentages and forced advancement, and it is inconsistent: some spots already skip the cast. Please remove these redundant casts everywhere they appear on GetInt results so the expressions are easier to read and compare. Mission behaviour, meaning remaining amounts, progress percentages and when a step counts as done, must stay exactly the same.

Today each mission case reads the step's target with (int)Story1.Klasy[klass].Steps[step].Misje[hero].parameter and then subtracts a saved counter from PlayerPrefs, keyed by GameSave plus the hero name and a suffix such as "_OverturnInOne", "_DropInTotalWithGun" or "_LastShootDist". Almost every one of those reads is written (int)PlayerPrefs.GetInt(...). The same pattern repeats in the percentage calculation for RunWithoutObstacles and in the forced-advance checks for RunWithoutObstacles and RunWithoutGuns.

The cast does nothing. GetInt already returns int, so (int) on its result is an identity conversion. The cost is readability. These lines are long, many differ only by a key suffix, and the extra token makes it harder to see which keys are compared. It is also inconsistent. The RunWithoutGuns percentage line already subtracts a bare GetInt, while the matching remaining-count and forced-advance lines cast it. Anyone comparing those lines has to stop and ask whether the difference means something.

I am removing only the casts applied directly to a GetInt result. The other casts in these expressions stay. The cast on parameter converts the mission parameter to the int paramater, which is probably not an int already, so it is a real conversion. The cast in (int)(Player.RunnedDistance*2) truncates a distance that is probably floating-point. The (float) casts in the percentage line force floating division. Removing any of those would change results, so they belong to a different question. I also leave the surrounding structure alone: the duplicated switch arms and the repeated key building could be folded into a helper, but that is a larger refactor than this cleanup needs.

Precedence needs one check. In the CollectRationsOnce and CollectRationsTotal arms the expression is (int)PlayerPrefs.GetInt(...)*Player.Konfig.RationsInCollectable. The cast binds to the GetInt call alone, before the multiplication, so dropping it leaves the same int operand times the same multiplier. In RunWithoutObstacles, the subtraction of one GetInt from another is plain int arithmetic with or without the casts. In RunWithoutGuns the left operand keeps its explicit truncation, so the difference with the now-uncast GetInt is computed the same way. The expression types do not change anywhere, so every compound assignment to paramater compiles exactly as before.

Nothing else should need to change. The PlayerPrefs keys, the switch arms and the comparisons against parameter in the forced-advance checks all stay put. I still want to search the rest of the class, and the places that write these counters, for leftover (int)PlayerPrefs.GetInt patterns, so the file ends up consistent rather than half cleaned.

Since this should not change behaviour, a test only needs to confirm that. For a chosen hero, class and step, seed the relevant PlayerPrefs keys. Include a pickup count for the rations missions, so the RationsInCollectable multiplication is exercised, and a RunnedDistanceInOne / LastObstacleDist pair. Then assert the remaining amount, the percentage and the forced-advance decision. Those results should match what the code gives today. That includes the boundary case where the difference exactly equals the parameter, which must still satisfy the >= check.